Several lambdas and locals in the sensor model and endpoint code have misleading names. Examples are `_` used as a real argument, `sendAndValues` for plain key/value pairs, `response1`, `LV`, and a handler called `EndPoint_RawRecieved`. One variable, `headRangeRet`, is also reused to hold the head-serial read. Rename these so each name says what it holds, without changing behaviour, so the read and write paths are easier to follow.

In this file the write path copies `data` into an array called `sendAndValues`. That array just holds the key/value pairs passed to `SingleWriteCommandAsync`, so I call it `values`. The progress report keeps dividing by its length, so it still reports from 0 up to below 100. The read path hands each data number to `SingleReadCommandAsync` through a lambda parameter named `_`. `_` reads as a discard, yet the value is used inside the nested `CriticalSection` closure, so I rename it `dataNo`. The error filter and the conversion to a dictionary stay exactly as they are.

The same cleanup applies to sibling files. There, `_` becomes `dataNo` or `pair`, `response1` becomes `response` with the outer continuation parameter becoming `task`, `LV` becomes `status`, and `EndPoint_RawRecieved` becomes `EndPoint_DeviceResponseRecieved`. The handler rename has to update the `-=` and `+=` pair in `ConnectAsync`, the detach in `DisconnectAsync`, and the comment that refers to it. Reusing `headRangeRet` for the serial read needs a separate `headSerialRet` so the range result is not overwritten. I will keep the existing `Recieved` spelling to match the event name. Nothing here should change behaviour, so the existing tests should still pass. A test worth pinning down is that writes report progress of 0, 25, 50 and 75 for four items, and that errored reads are left out of the `DataValueStore`.